When the Drawing Options tool window opens, its checkboxes don't reflect the main form's current drawing flags, such as wall axis and wall points. Ticking an option also doesn't visibly redraw the drawing, at least under Mono. The window should show the current state each time it opens, and any change should repaint the drawing right away.

Right now menuViewItemDrawingOptions_CheckedChanged just calls showToolWindow(dof, DrawingOptionstVisible). Nothing reloads the checkboxes from the form's state, so OptionDrawWallAxis or OptionDrawWallPoint can differ from what the dialog displays. I'll call dof.Init() just before showing the window, and only when it is becoming visible. Hiding it needs no refresh. I assume Init reads the flags and sets the joist-axis checkbox's visibility, but that still needs a look. The repaint problem is different. Under Mono, Refresh only invalidates the form's direct children, and panelDraw sits inside the split container. I'll override Refresh on the main form to also refresh panelDraw, rather than patch every caller in the options dialog.

The test should show the form, set the wall-axis flag false and wall-point true, then check the menu item. It should assert the three checkbox states, with joist axis hidden. Then it unchecks wall points and asserts that the flag follows and that panelDraw's Paint event fires.